When a download goes to a file path that already exists and holds more data than the new content, the finished file still has stale bytes from the old file at its end. It ends up corrupt. A download should always leave the target holding exactly the fetched content, whatever was there before.

The download routine opens its target with System.IO.File.OpenWrite. That call opens an existing file without truncating it. The stream writes from position zero, so any old bytes past the new length stay in place. The cleanest fix is to open the target with System.IO.File.Create, which makes the file or truncates an existing one to zero length. I don't want to keep OpenWrite and call SetLength afterwards, or delete the file first, because both add steps that can be missed on error paths. The existing behaviour when the source is missing, where the target gets deleted, should stay as it is. I'd still check that it works with the new open call.

The existing test for copying a file URI is the natural place to pin this down. Before downloading, I'll write a 200000-byte zero-filled file at the target, which is probably larger than the random source data, and rename the test to say so. Its content checks should then fail under the old code and pass with the fix. The missing-source deletion check stays in the same test.